The collapsible table has two problems. When newest values are on the right, dragging the horizontal scroll thumb anywhere turns on aligning to the last column. A later layout can then snap the view back to the end even though the user scrolled away from it. Separately, CurrentItemChanged is not raised when the current item changes but neither the old nor the new item has a realized row. Listeners then miss real selection changes.

In the horizontal scroll handler, the value of shallBeAlignedToLastColumn is taken only from !IsNewestValueToTheLeft and is applied to ColumnManager.IsAlignedToLastColumn after the next measure pass. So in the newest-on-the-right layout, every drag re-enables alignment. The next layout pass can then pull the view back to the last column mid-drag, which defeats the purpose of deferring it. Alignment should stay on only when the thumb is really at the right end. I'll add the condition that _partHorizontalScrollBar.Value is at least Maximum. I use >= rather than equality so a value that lands at or beyond Maximum still counts as the end. The newest-on-the-left behaviour is unchanged, since that case already yields false. I'll update the comment to describe the new rule. A test should show that dragging to the middle leaves IsAlignedToLastColumn false after measure, and that dragging fully right sets it true.

For the current-item change, the event is guarded by oldRow != newRow. When neither item is realized, both rows are null and the event is suppressed, even though the value really changed. The fix is to drop the row comparison and raise the event whenever it has subscribers. I'm assuming this block is only reached when the item actually differs; that probably holds, but it's worth confirming against the enclosing code. A test should select between two unrealized items and assert that the event fires with the correct old and new values.